In the ApplicationDataCompositeValue projection, the private helpers that build each interface view have opaque names: nyo, nyp, nyq and nyr. Someone reading the constructor's Lazy setup cannot tell which helper produces the property set, observable map, dictionary or key/value enumerable view without jumping to each body. Debugging and stack traces show the same meaningless names. The helpers should have names that say which interface view each one creates, matching the clearer naming being adopted across the other projected classes. Behaviour must stay exactly the same.

Today the ApplicationDataCompositeValue constructor takes the IPropertySet interface from objRef and stores it in _inner. It then sets _defaultLazy to a Lazy built from nyo. It also fills _lazyInterfaces with Lazy entries for IObservableMap<string, object>, IDictionary<string, object> and IEnumerable<KeyValuePair<string, object>>, built from nyp, nyq and nyr. Each helper wraps a reference in a SingleInterfaceOptimizedObject for one interface type and casts the result through object. nyo passes _inner with no fallback. The other three pass _inner ?? the IWinRTObject NativeObject.

The problem is readability only. The names say nothing about which interface each helper serves, so the doc comments above them have to carry all the meaning. The constructor reads as a list of unexplained tokens. The other projected classes in this batch get the same treatment: DataPackagePropertySet's sdc and friends, the media track list's pfb/pfc/pfd, and the Xaml block collection's jva/jvb. I want this file to follow the same Create…Interface pattern so the codebase stays consistent.

I'll rename the helpers to CreatePropertySetInterface, CreateObservableMapInterface, CreateDictionaryInterface and CreateEnumerableInterface. Each name comes from the interface the helper wraps, without generic arguments, because each interface appears only once in this class. I could inline them as lambdas inside the Lazy constructors, the way the media track list already does for one of its entries. I prefer named methods here. They keep the existing doc comments attached to something. They produce readable frames in stack traces. The constructor stays short despite the long fully qualified type names. Method group conversion to Func<T> works exactly as before, so the Lazy construction does not change shape.

The method bodies stay untouched. That includes the asymmetry where the property set view uses _inner alone while the other three fall back to NativeObject. Renaming must not quietly "fix" or alter that. The doc comments also stay as they are, since they already describe the bodies accurately. These methods are private, so nothing outside the class can reference the old names. I still need to search the partial class for any other use of nyo through nyr, in other partial declarations of the type. Any file-level comment that lists the helper names also needs checking, like the header comment updated in the media track list. Partial declarations need the new names to be unique within the class. There is a separate CreateEnumerableInterface in the Xaml block collection, but that is a different type, so there is no clash.

Since this is a pure rename, a full build is the main check. It proves every call site was updated and no duplicate member name was introduced. A behavioural test should pin down that the views still work after the rename. For a composite value built from an object reference, the default IPropertySet view should resolve. Casting to IObservableMap<string, object>, IDictionary<string, object> and IEnumerable<KeyValuePair<string, object>> should also yield working views. The test should check that each Lazy builds its view only once on repeated access.

Nothing else in the class has to change. _defaultLazy and the contents of _lazyInterfaces keep the same types and keys, and only the delegate targets get new names. The remaining effort is applying the same pattern to the other projected classes that still carry opaque helper names, and checking their header comments in the same pass.